During a race, when the second enemy car has passed more checkpoints than the first, the first enemy is hidden in the wrong case: the value comparison is the wrong way round. Enemy1 should be hidden only in the case that mirrors how enemy2 gets hidden.

In Carcontroller_script there are two places that decide which enemy car to switch off. In each, an earlier check can deactivate enemy2, and a following check deactivates enemy1 when enemy2_checkPoint is greater than enemy1_checkPoint. That second check also requires val2>val1 in the first place and val2_1>val1_1 in the second. These look like they were copied from the enemy2 case without flipping the operands, so enemy1 vanishes in the wrong situation. The fix is to compare val1>val2 and val1_1>val2_1. I keep the checkpoint test and everything else as it is. Both places need the same change, or the two paths will disagree.

When the two values are equal, neither comparison holds, so this check hides nothing, the same as before. I still need to confirm what val1 and val2 measure and that the enemy2 condition really is the mirror of this one. A test should put enemy2 ahead on checkpoints. With val1 greater than val2, enemy1 should become inactive. With val2 greater than val1, enemy1 should stay active. The test should cover both code paths.